Some comments in the release repository start with an "S-03:" prefix, a reference to some earlier tracking item that means nothing to someone reading the code now. The comments should keep saying what the code does, with the stray reference taken off, so they stay clear and don't point readers to an item they can't find.

Three comments in this repository carry the "S-03:" prefix. One is above the code that builds the local release meta path under ConfigCachePath. One is before EncryptedStringDataStore.SaveData writes the release text. One is in the summary doc comment on ReadReleaseMeta. Each explanation is useful on its own: metas are stored in the writable userdata directory rather than the installation folder, and the release meta is read from encrypted string data. The prefix adds nothing a reader can follow up on.

I will strip only the prefix and keep each sentence's wording. That way the explanation of why userdata is used stays in place. Rewriting or dropping the comments would lose it. Behaviour does not change, and there is nothing new for a test to cover. It is probably worth searching the project for other "S-03" mentions to keep things consistent, but I'm limiting this change to these three comments. The XML doc summary must still be well-formed after the edit.